The upgrade shop drawn in OnGUI keeps each item's current level in a local variable named `ss`. That name gives no hint of its meaning, yet it drives the bar width, the price label, the coin check and the deduction. Anyone reading the pricing rule (200 times the level cubed) has to work out what `ss` stands for. Please give the level variable a descriptive name and remove the clutter around the coin reads, so the purchase logic reads clearly. The shop must behave exactly as it does now.

In the loop over `prod`, the code sets each entry's PlayerPrefs value to 1 if it reads 0. It then reads that value into `ss`. `ss` sets the width of the progress texture (`ss*Screen.width/21`) and appears four times in the cost expression `200*ss*ss*ss`: once in the button label, in both comparisons against `PlayerPrefs.GetInt("novac")`, and in the subtraction. The comment above already speaks of "level", so the variable is the item's level and should be called `level`. Nothing is broken. The cryptic name is the whole problem.

The code suggests two other options. One is to pull the cost into its own variable or helper. The other is to merge the two `if` checks on "novac" into an if/else. I'm leaving both alone for now. A rename plus dropping the redundant parentheses around `PlayerPrefs.GetInt("novac")` keeps behaviour identical and the change easy to review. The guard `PlayerPrefs.GetInt(prod[i])<7`, the `ShowNotEnoughCoins=1` / `SendMessage("la")` path, and the increment of `prod[i]` all stay as they are. `level` is a plain local inside OnGUI, so it should not clash with anything. I'll still check the class for a field with that name that a local would shadow.

This is a pure rename. Prices, bar widths and the level cap must come out the same. A quick manual check in the editor covers it: with a given "novac" balance, the button should show 200 at level 1 and 1600 at level 2. A purchase with enough coins should lower the balance by that amount and raise the level by one. With too few coins, the message should show and the balance should stay unchanged. No other file needs to change.